The data-access code reads the current login name in different ways depending on the file: from a parameter dictionary with a string cast, from AppInfo, UserInfo, SystemDataOperator or DsnProfile. It also calls the database through several differently named helpers. The wanted outcome is one consistent way to get the login name and one consistent way to execute SQL. Call sites should stop depending on how the arguments happen to be shaped.

In this file, the insert takes the login name by casting args.Parameter["LoginName"] to string. The comment above that line already warns that the cast fails if the entry holds something other than a string. The batch is then run through DataExecute.SqlExecuteNonQuery, with a final true argument. Sibling files do the same job in their own ways. They read args.AppInfo.UserName, args.UserInfo.LoginName, args.SystemDataOperator.LoginName or args.DsnProfile.LoginName, and they call args.DBManager.ExecuteNonQuery, RunExecute or ExecNonQuery. Because the sources differ, a single caller could end up writing different ChangedBy values from one module to the next.

I want every file to read args.LoginName and to execute through DBHelper.ExecuteNonQuery / ExecuteQuery. That moves the question of where the name comes from into one place, and it removes the fragile cast here. I keep the argument order and the trailing true flag as they are, so transaction handling probably stays the same. Whether it really does still needs a look inside DBHelper. This file needs no other edits. A test should check that ChangedBy on the new BDNCode row equals args.LoginName, and that ItemNCodeID is still returned after the insert.